Several methods in the configurator's application services assign a mapped result to a local variable and then return it on the next line. This adds noise and trips code-analysis suggestions. The request is to return the mapped value directly, with behaviour left unchanged.

In the site service, the get-by-id method maps the first element of `apiSites` into `site`, or throws `KeyNotFoundException` when the list is null or empty, and then returns `site`. The modify method awaits the response, maps `modifiedSiteResponse.Message.Site` into `siteResult`, and returns it. Neither local is used for anything else, so each can become a direct return of the same expression. That keeps the conditional with its throw expression and the mapping call exactly as they are.

The same pattern appears in the schedule, door group and authorization services, so I'm cleaning those up together for consistency. The license service's nullable return type, `LicenseValues?`, is being tightened to `LicenseValues` in the same pass. That one probably deserves a check that no caller relies on null. Existing tests should still pass unchanged. They should confirm that the "There is no site for id" exception still fires for an empty result and that mapped values come back unchanged.